The busy flag that stops a second printer header/trailer transfer is raised in two places: in the get/set button clicks and again inside the worker. It should be owned in one place, so that a quick double click starts exactly one transfer.

Right now get_Printer_Header_and_Trailer_Thread and set_Printer_Header_and_Trailer_Thread each begin by setting Thread_run to true, then sleep 100 ms and marshal the work onto the window's thread with MyTools.Invoke. The get and set buttons test Thread_run to refuse a second transfer. If the flag were raised only inside the worker, there would be a window between the thread starting and that line running in which a second click could get through. The click handlers that start these workers should already raise the flag before starting the thread. I still need to confirm that in both handlers. If they do, the worker's own assignment is redundant, and it suggests the worker owns the flag when it does not.

So I will drop the assignment from both workers and leave a comment in the get worker explaining that the click has already set it. I am not moving the guard into the worker or adding a lock, because the check-and-set in the click handler is already the single point. I still need to check that whatever clears Thread_run when a transfer finishes or fails is unaffected. A test should pin down that a rapid double click on get or on set starts exactly one transfer, and that a later click works once the first transfer is done.